When a talk event fades through two colours in a row, the existing black fade panel is reused, and each reuse makes it larger. The panel should keep the same size however many times it is reused, so that repeated fades look identical.

In UIOperator, the fade routine instantiates blackFadePanel from Resources only when fadePanel is null. It then sets the name, parent and colour, and multiplies localScale by multiRatio. That multiplication runs on every call, so a panel reused for a second colour gets scaled by multiRatio again and keeps growing. The right fix is to apply the multiRatio scaling once, inside the branch that creates the panel. Resetting the scale to an absolute value on each call would also work, but it would mean finding out what the prefab's base scale is. Scaling at creation time keeps the current behaviour for the first fade.

In TalkJobTests, the fade scenario after Meet(dataSet, 6) should record fade.transform.localScale.x right after finding Canvas/TopUI/blackFadePanel. Partway through the second colour's fade, while alpha is still between 0.01 and 0.99, it should assert that the x scale still equals the recorded value. That pins the reused panel to its original size.